Several TransferUI image controls check a newly set image path by resolving it as an application resource, so that a bad path fails when it is set. The stream this opens is never closed. Each property change leaks an open resource stream. The check should release the stream straight away.

In this file, two property-changed callbacks handle a non-empty new path the same way. One is the image-source callback and the other is the SelectImage one. Each prepends "pack://application:,,," and calls Application.GetResourceStream only to make an invalid path throw early. The returned StreamResourceInfo is thrown away, so the stream it holds stays open until finalization. I want to keep the validation exactly as it is and only close what it opens. So I capture the result and dispose its Stream. I don't want to cache or hold the stream, because nothing here reads it.

GetResourceStream can return null rather than throw for some URIs. I need a null check before touching Stream, and that way the existing fail-fast behaviour for a bad path stays the same. The same pattern sits in sibling controls, so I'm applying the identical fix there and updating the doc comment that says the stream "is not kept." A test should set valid and invalid paths. A valid path should leave no open stream. An invalid path should still throw at set time. A path that yields null should not throw a NullReferenceException.